When a booking is made through a travel agency that has its own agreed room price, the booking window does not quote that agency's price, though companies and special plans already get theirs. Agency bookings should be priced at the agency's own rate, like companies, so staff quote the agreed amount.

CommEventMain.GetRoomPrice prices each room row of the booking window. With a company code and special plan (the "2", "DW001", "XY01" case) it returns the company/plan price, 238; with only a special plan (the "4" case) it returns 158. Those arguments appear to be a source type, a company code, a plan code and a hotel code, though the exact meaning of each still needs a look. For an agency source, "3" with agency code "ZJ001" and no plan, the agency's own agreed price is not applied, probably because only the company branch is looked up and the agency case falls through to a default price.

I mean to handle the agency case the same way as the company case, reading the agreed price for that agency and hotel rather than adding a separate pricing path. I should check how a plan code combined with an agency is handled, and what happens when the agency has no agreed price for the room type. I'll extend the existing test so an agency booking of DBR at H001 gives 248, while the 238 and 158 cases still hold, which probably also needs matching test data.